In the converter, the method that converts the programming (schedule) file takes its BinaryReader under the name `readerBat`. That name belongs to the battery/time-card file and misleads anyone reading or maintaining the code about which file is being parsed. The parameter should be named for the programming file, with no change in behaviour.

`ConverteArquivoProgramacao` receives a BinaryReader called `readerBat` and reads one fixed-layout record per iteration, `registros` times. Each record is a UInt32 for iNumPis, 30 bytes for szEndFile/szPai/szMae, then UInt16 fields for the start and end marking dates, two variables, iCaract, nHorario, nComponente/NumScp and iStart. The flags in `iCaract` are then tested. The logic is fine. The problem is that the parameter name suggests a different file, probably copied from a neighbouring routine that does handle that other file. It makes the call site and the body harder to check against the record layout. I am renaming the parameter to `readerProg` so it matches the method's purpose.

A rename is the smallest fix. I am leaving the read order, field widths and comments exactly as they are. Callers that pass the reader by position need no change. I should still search for named-argument uses (`readerBat:`) at the call sites, which would break. I also need to confirm every use inside the method body is renamed, including the flag-handling code further down. No new test is really needed. An existing conversion of a known programming file should produce the same output before and after, which shows behaviour is unchanged.